Story stages "Stage1".."StageN" cannot be played in the composed scene setup today. There is nothing built for them, so loading one gives no HUD pieces, no result screen parts and a world map without its character markers. The stages need to be buildable and playable end to end: count-in, hits, combo, result. Without that, the core game loop cannot be exercised at all.

The UI composition today creates UIGame with its counter parented under game.gameObject, attaches UIGameHit, and builds the result, world map and shop screens with almost nothing inside them. The world map gets only its stage popup. Its _3DChar markers are never filled, so anything that drives their Animators would probably fail. It also has no UIPanel. I want the HUD and result contents built by dedicated helpers, StageHud and StageResult. I also fill four _3DChar slots with Slots and add an Animator to each.

The subtle part is the counter. A stage's GameManager.Update probably checks whether the count-in has finished. If UICounter wakes with the UIGame object, it may only wake when the game screen is shown, which is later than the stage's managers run. So I parent it to the UI root instead, letting it wake with the root. That way the count ends before GameManager.Update reads it.

A test should load a stage and confirm that the count finishes and notes start. It should also confirm that the world map opens with four animated markers.